The store window keeps its gift-bag content in a field named just `s`. The name gives no hint of what it holds, and it is hard to follow where it is created and where its item effects are closed. I want that field to have a descriptive name that matches the class's other `m`-prefixed members, with no change in behaviour.

The class stores the result of StoreGiftBagContentController.Create in a private field called `s`. For the te_quan, mei_ri and mall store types, ShowStoreByType creates that controller, adjusts its panel depth against mRoot's panel, and assigns it to mCurContent. Later, in the branch that sets mIsWaitCloseEffect and starts DelayInit, `s.CloseItemEffect()` decides whether mIsWaitCloseEffect goes back to false. Every other field nearby uses the m prefix, such as mIsWaitCloseEffect, mCurContent and mRoot, so `s` is the odd one out and reads like a throwaway local.

I'll rename it to mGiftBagContent and update each use: the declaration, the assignment and depth call, the mCurContent assignment, and the CloseItemEffect call. I'm not merging it into mCurContent. That field is typed as a general content, while CloseItemEffect belongs to the gift-bag controller, so keeping a separate typed field avoids a cast. The field is private, so no other file should reference it, though a quick search is still worth doing. Nothing at runtime changes, including the existing possibility of a null field when the close path runs before a gift-bag type has been shown. A compile check covers it.